Several player behaviours are wrong, and the main-window UI tests do not catch them. When a zoomed play range reaches its end, the counter resets to 00:00:00 instead of showing the start of the range. Pausing ignores the "auto execute" setting, which should rewind a little. Shifting the range left past the start wraps around instead of stopping at 0, and the edit slider does not follow range shifts. Index marks in the cue chunk are stored as slider positions, not sample positions. The mini player opens without the file name or counter.

Right now, when playback of a zoomed range ends, the end handler puts the slider back to `ZoomWindowPos` but builds the counter text from 0. The slider and the counter then disagree: for a 360000-wide window at 1800000 on a 10-second file, the slider sits at 5 seconds while the counter reads zero. The end handler also leaves the upper panel's play and pause menu state alone. I want the counter built from the zoom position through `ConvZoomPosToCurrentTime`, and `setStatusToUpperPanel` called so the menus show the stopped state.

Pausing calls `_player.Pause()` but never rewinds. The key setting "SettingAutoExecute" is meant to trigger the rewind step on a pause, so I will read it from the registry, falling back to `DEFAULT_KEYSETTING_AUTOEXECUTE` when the value is missing, and call `TimeSlider_Rewind` when it is on. The test turns the setting on just before selecting the full range and playing, and turns it off again straight after the pause click. That keeps other assertions independent of it. The test checks that the position lands below 1800000 but not below 1500000, which is the 500 ms rewind.

The left shift of the play range subtracts an unsigned shift from `ZoomWindowPos`. Once the shift is larger than the position, the result wraps to a huge value instead of stopping. Clamping with `Math.Min` is simpler than adding an extra guard branch, and it makes the range stop at 0. Three left shifts from the tested position have to end at exactly 0. Both shift directions also have to call `axVSTimeSliderEx1_ZoomWindowChanged`; otherwise the edit slider, `axVSTimeSliderEx2`, keeps showing the marks of the old range. The index test will halve the window, shift right twice, and expect exactly one mark in the edit slider, the one at 7.5 seconds. It then deletes that mark and checks that the saved list is only {900000}. A plain single-element check would not tell which mark survived.

For the cue chunk, the index list holds slider positions in 0 to 3,600,000, and those values are written straight into dwPosition and dwSampleOffset. I will convert to samples on write and back to slider positions on read, using `PlayVoiceSound(...).TotalTime` and `MS_PER_HOUR`, with rounding in both directions so the round trip lands back on the same slider values. For the 10-second, 8000 Hz file, the marks at 900000 and 2700000 must appear in the raw bytes as samples 20000 and 60000. The test finds the "cue " tag and reads the sample offset of each entry from the bytes. The existing round-trip test in the index-mark tests feeds raw numbers like 4000 and 1000 with no link to the file length, so it no longer describes the format and should go or be rewritten.

The mini player copies the file name and counter only when the selection changes, not when it opens. I will move that code into a `setSelectedFileInfo` helper and call it before `ShowDialog`. The dialog test should then play briefly and pause first. It should check, before touching anything, that `lblFileName` shows "a.wav" and `lblTime` matches the main counter. Because the player starts paused, the press order in that test flips: the first press must give Play, the second Pause.

The zoomed-end test plays the 5-to-6-second range long enough to finish, then checks that the position is back at 1800000 and the counter starts with "00:00:05/". Using `AllSelectimageButton` before the pause case restores the full range, so the rewind check does not depend on the zoom left from the previous step.